The MX import code still uses the old DomainElementType member names, such as TAPNODE and JUNCTION_NODE, so it no longer lines up with the consolidated element-manager enum. Tap-to-junction morphing in the importer should resolve the tap node manager and create the junction through the current, consistent identifiers.

MorphTapNodeIntoJunctionNode looks up the tap node manager with DomainElementType.TAPNODE. It then creates the replacement element with DomainElementType.JUNCTION_NODE. Across the importers the enum is being unified into *ElementManager-style names. Elsewhere tap nodes become TapNodeElementManager, and junction chambers become JunctionChamberElementManager, which the node importer's switch already dispatches on. If this file keeps the old names, it is out of step with the rest of the import path. A tap node morphed here has to carry the same type id that the node importer checks for, or its junction data would probably be skipped. So I point both calls at the new members and leave the control flow as it is.

The behaviour stays the same. A junction is still created and its id returned even when no tap element with that id exists, and the tap is only deleted. I still need to check any other callers or tests that use the old names. A test should morph a tap node and assert two things: the returned id's DomainElementTypeID equals JunctionChamberElementManager, and the tap element is gone.